Running "debug" in the in-game console turns on the debugger, but the console then reports "Invalid command..." and stays open, unlike other successful commands. "spawnai" with an unknown enemy name fails badly instead of being reported as invalid. After an invalid command, the input should be ready for the next command straight away, without clicking back into it.

In RunCommand, the "debug" branch calls UiController.main.ToggleDebugger() but never returns. Execution falls through the remaining checks, and the method probably ends up returning false. The submit handler then logs "Invalid command..." and skips UiController.main.ToggleConsole(), so the console stays open. The fix is to return true right after toggling the debugger. In the "spawnai" branch, the result of Resources.Load goes straight into Instantiate. An unknown name gives null, so Instantiate fails. I'll load the prefab into a local, instantiate and return true only when it isn't null, and otherwise fall through so the command is reported as invalid. I still need to check what the "Special case" code after it does with spawnai queries.

On the invalid path I'll call the existing Focus() after logging, so the user can retype without clicking. The menu test should assert that the console is inactive after "debug", next to the existing check on the debugger text. A test for "spawnai" with a bogus name leaving the console open would also be useful.